Deleting a window or door does not heal the hole it leaves in its host wall. The opening healing picks the wrong set: it treats every window and door that is not being deleted as an opening to heal, so it strips opening faces from hosts of products that stay, while the deleted products' openings are left open. Whatever else sits in those openings, such as sills or other fittings, is not reliably flagged for deletion either. After deletion, the deleted elements' openings should be closed in their hosts, and their remaining contents reported so they are deleted with them.

Right now HealOpenings builds its extractor from the whole model with a local IsOpening predicate. The predicate accepts a product when it is a window or door and not in the products being deleted. The extractor then returns every such opening with geometry. RemoveOpeningFaces strips those faces from the hosts, and the products inside each opening are gathered into productsInsideOpenings. The predicate is inverted for this job. The openings that need healing are exactly those of the windows and doors being deleted. Instead, every surviving opening in the model gets its faces removed. The scopeFilter parameter is also never used, so the work is not limited to the current scope.

I'll turn this around. I'll construct an OpeningExtractor for the model and call ExamineProducts only on the deleted products that IsWindowOrDoor accepts, passing scopeFilter. FoundOpenings gives pairs of an opening and its faces. I'll project those into the (opening, openingFaces) list that RemoveOpeningFaces already takes, so that method stays as it is. Building the extractor from the whole model and flipping the predicate would be the smaller edit, but it still scans every window and door for an answer that depends only on the deleted ones. It also ignores the scope. For the contents, I'll ask RelatedProducts per opening. It can return null, so I need a null check. FoundOpenings may list one opening more than once, possibly once per face group, so I'll run Distinct over the opening guids before the lookups. I'll keep the existing exclusion of products already in setOfProducts, so only newly found contents reach the caller.

The face operation call in the same file passes removeEmptyFaces: false. I'll drop that argument and let the method's default apply. I still need to confirm what that default is and that emptied host faces should now be cleaned up. In RemoveRelations I'll deconstruct the enumerated pair into otherGuid and relationKind and build the RelationKey positionally. That does not change which keys are removed. A deleted window or door that has no opening geometry should simply produce no entries. A deleted product that is not a window or door is filtered out before the extractor sees it.

Tests should cover several cases. Deleting one window closes its opening in the host wall. A second window in the same wall keeps its opening untouched. A product inside the deleted window's opening lands in productsInsideOpenings. A product that is already being deleted does not land there. Deleting a door whose opening maps to several face groups reports its contents only once. Products outside the scope filter are not touched.